Listing appointments for a date range fails with a server error whenever the business's clock offset is not zero. Clients send ranges like this all the time, so the listing has to return that business-day window's appointments instead of a 500.

ListAsync takes the business offset from BusinessClock.NowAsync. It builds lo at midnight of `from` and hi at midnight after `to`, both carrying that offset, and filters ScheduledStartUtc against them. The column holds UTC. The database provider probably refuses a DateTimeOffset parameter with a non-zero offset for a UTC timestamp column, which explains the 500. It only shows up once a client actually passes from and to, which the endpoint sweep in the tests now does.

I want to keep the window as business-local days and only express the bounds as UTC. ToUniversalTime gives the same instant with a zero offset, so lo stays inclusive, hi stays exclusive, and the ordering is untouched. A test should list a range under a non-zero offset and expect success plus the appointments inside those local days. Other places that build offset bounds the same way probably need the same look.